When a store row is handled as a plain StoreRow, subscribing to its loading event or calling its buy methods reaches the base class rather than the single-item or pack row's own code. The compiler also warns about hidden members. Every row should behave as its own kind, whatever type refers to it.

SingleStoreRow and PackStoreRow each declare their own loadingAction event, payment and paymentMeat with the same names as members on StoreRow. That hides the base members instead of replacing them. Any caller holding a StoreRow reference, probably the store list or a button hookup, calls the base payment and paymentMeat and subscribes to the base event. It never reaches the row's version that shows the StoreController indicator and calls StoreData.Buy. I want these three members to override, so that calls through the base type run the subclass code. For the field-like event, an override means subscribers added through a StoreRow reference land on the same backing field the row raises. StoreRow itself has to declare these members virtual or abstract with matching access, and that still needs a look.

Awake is different. Unity finds it by name, and each subclass already calls base.Awake() itself, so I keep it hidden and mark it new rather than making it virtual. That silences the warning without changing how Unity invokes it or the order in which the base and subclass setup runs. A test should call payment and paymentMeat through a StoreRow reference on both row kinds and check that the row's own path runs. It should also subscribe to loadingAction through the base type and check that the row's own raise reaches it.